The global scene manager has grown far more machinery than the game uses. It guards against a hand-placed second copy, resets its state when one appears, tracks several masked interfaces when only the options menu is masked, handles save-structure requests for scenes other than the main menu, pads save arrays, and writes saves through a temporary file whose three-argument move may not be available on the project's API level. I want it cut back to what the callers actually do. A repeated scene-change request must still be ignored, and a scene loaded by other means must still be picked up, so it is easier to read and debug.

Today the manager can be born two ways: through the Instance getter or through Awake on a copy placed in a scene. InitOnCreate, guarded by bInited, exists only so both paths run once. It re-reads the save, resets the scene names from the active scene, and clears the pending load. As far as I know, nothing in the scenes carries this component, so I drop Awake and InitOnCreate. The getter makes the object, marks it DontDestroyOnLoad and calls LoadGame directly. With a single path, the PInstance != this check in OnApplicationQuit and the setter on PStrCurThrowScenes have no use either. The getter can just touch Instance, because LoadGame always assigns PStrThrowScenes, falling back to NewThrowScenes when there is no file. I still need to confirm that nothing assigns PStrCurThrowScenes.

The scene bookkeeping is the subtle part. Right now ExitCurrentSceneAndLoadNext writes the names ahead of the load and keeps sScenePending plus fTimeScenePending so repeats are ignored. Update and SyncSceneName then clear that state once the active scene matches or the time has passed. SceneManager.LoadScene only takes effect at the end of the current frame. So all that really needs blocking is a second request in the same frame, and a stored frame number does that with no state to clear. If a load fails, nothing is left stuck. The names then come from one place: SyncSceneName takes up whatever scene is active, however it got there. The sceneCurName getter should call it, so I need to check that it does. It should also skip an empty active name and an unchanged one. The save check in ExitCurrentSceneAndLoadNext then reads sceneCurName rather than the raw field, so it sees the real current scene. One edge case: sSceneCurName starts as "main_menu". If play starts in another scene, the first sync records "main_menu" as the previous scene. I should see whether anything reads the previous name at that point.

For interfaces, CanOpenInterface and SetMaskOpenedInterface only ever deal with the options menu. A single bool replaces the HashSet, and the System.Collections.Generic import goes with it. OnOpenMenuOptionsOnSceneHandler loses its null check because only scene01 calls it, and that scene registers itself. If another scene ever calls it, it will throw, and that is worth remembering. GetSaveSceneStruct is only asked for "main_menu", so the name test and the Debug.Log branch go.

In LoadGame, clearing UserDefinedClass.PStrSave_scene_main_menu existed for the re-init case, which no longer happens. structName only needs setting on a freshly made main-menu struct. I also stop creating ListInvObjSave and setting sceneName in NewThrowScenes and LoadGame. That means every reader of those fields still needs a look to confirm nothing expects a non-null list.

Two removals touch persisted data, and I want them checked rather than assumed. First, dropping KeepLength means arrays read from an older save that is shorter than the constructor's sizes stay short. Any code that indexes to the full size would then fail. I need to see whether such files can exist. Second, WriteXml writes straight to the target path. File.Move with an overwrite flag is probably missing from the profile the project targets. The cost is that an interrupted write can leave a partial file, which ReadXml must then cope with.

Tests should pin down a few behaviours. Two ExitCurrentSceneAndLoadNext calls in one frame save and load once, while a call on a later frame goes through. Loading a scene directly with SceneManager updates sceneCurName and sceneprev. A first run with no files yields level 1 and full volumes. Opening the options menu blocks CanOpenInterface until it is closed.